The custom add/remove accessors for the series title mouse-over events (the "over on" and "over off" handlers) end their lock-free retry loops with a comparison that casts both operands to object. It reads noisier than it has to, and it is out of step with the tidier form the rest of the code is moving to. The wanted outcome is an equivalent, cleaner comparison in these loops. Subscribe and unsubscribe must still behave exactly as they do now under concurrent callers.

Each accessor reads the current delegate into newEvent and builds a combined or removed handler from it with Delegate.Combine or Delegate.Remove. It then calls Interlocked.CompareExchange on the backing field, m_EvtSeriesTitleMouseMoveOverOffEventHandler or m_EvtSeriesTitleMouseMoveOverOnEventHandler. As the existing comment says, CompareExchange returns the value that was there before the call, and that value equals newEvent only when the swap happened. The loop repeats while the two differ. That check has to be by reference. Delegate equality operators compare invocation lists, and two distinct but equal delegates would end the loop even though the swap failed and the update was lost.

Today both sides are cast to object, which forces reference comparison. Casting only the right-hand operand is enough. With one operand typed as object, C# picks the predefined object reference inequality rather than the delegate-type operator, so the semantics stay the same. I am not dropping the cast completely. That would switch to value equality on delegates and reintroduce the lost-update risk described above. The same reduction applies to all four loops, the add and remove accessors of both events, and I keep them identical.

Other files get the same kind of edit. Any loop of this pattern elsewhere should probably keep at least one object cast, and I still need to check each one. A test should subscribe and unsubscribe handlers from several threads at once and confirm that the final invocation list holds exactly the handlers that were expected. It should also cover the case where the same handler is added twice and removed once.